On full hulls, the shell's plating panels are currently dropped only when they reach into a cell or a walkable room. Panels can still sit in keep-out volumes or across a sight line, such as in front of a forward window or gun sight. The prow already respects these constraints, so the two parts of the same shell behave inconsistently. Panels should follow the same environment rules as the prow: any panel that would violate a keep-out or block a sight line is left out. Panels that only avoided cells and rooms before should come out exactly as they do now.

Right now the shell loop builds one loft per run of stations. For full hulls it calls PlanPanels and emits each panel into a scratch ProcMesh. A panel is skipped if EmitPanel fails, or if any triangle centroid lands in the solid set, which is the shell's cells together with r.Walkable. That is the only filter. ShellProw, by contrast, builds an EnvCtx itself, from an occupancy dictionary mapping each module cell to its Mod, and passes it to BuildEnvCtx. It then uses ctx.Sights to keep the prow under the forward sights' sills. So the environment knowledge exists, but it lives only inside the prow code, and the panels never consult it.

I want panels to go through the same environment check. There is already a Validate that takes a ProcMesh and an EnvCtx and returns null when the mesh is acceptable. I'll use that as an extra rejection condition next to the InCell tests, rather than writing panel-specific sight or keep-out geometry. Writing a separate check would duplicate whatever rules Validate encodes and could drift from them. Reusing it means panels and other environment pieces share one definition of "in the way". I should still confirm that Validate's non-null result really means "reject" for a standalone panel mesh, not for something composite. Its use elsewhere suggests so, but I haven't checked every rule it applies to a small, thin mesh.

To do this I need the context in the outer function. I'll hoist the occupancy build and the BuildEnvCtx call out of ShellProw to just before the run loop, so it is computed once per shell, not once per panel. ShellProw then takes the EnvCtx instead of the mods list. Its body uses mods only to build that context, so the signature change is the only edit there. The sight-sill clamp stays as it is, now reading the shared ctx. As a side benefit, the context is no longer rebuilt separately for the prow.

On ordering: BuildEnvCtx takes r, and the shell pass both reads r.Walkable and adds to r through AddProc. Building the context before any AddProc of this pass could change what it sees compared with building it inside ShellProw, which ran after the bow run's AddProc. I need to check whether BuildEnvCtx reads anything from r that env_shell contributes. If it only reads modules, walkable cells and sights, moving it earlier is harmless. The context only matters when mode is Full or when start is 0. Otherwise it's a small wasted build, which I accept for simplicity.

Edge cases. A panel may pass the cell test yet partly cross a sight frustum; Validate should catch that, and the panel is simply skipped. Skipped panels leave gaps in the plating, and r.ShellPanels counts only accepted panels, which is the existing behaviour for cell rejections too. The prow's sill clamp depends on ctx.Sights filtered by bow.z and lateral extent. That logic is unchanged, so prow geometry should be identical given the same context.

A test should build a full hull with a forward sight, or a keep-out next to the shell. It should assert that no emitted panel triangle intersects the sight or keep-out, and that ShellPanels drops against a baseline without them. It should also check that a hull with no sights or keep-outs produces the same panel count as before, and that the prow top still sits below the sight sill.